In the Settings page, some controls, such as the reminder toggle and the daily start-view radio button, are now reached through accessor members. The save and apply code still refers to them as plain fields. Update these call sites to the accessor form so the code reads consistently, while settings keep saving and applying exactly as before.

The save path sets MainPage.AccountsFarbe from ReminderToggle.IsChecked and writes "cbAccountscolor:" joined with that Boolean, so the file gets True or False. The start-view chain maps DailyRadio.IsChecked to StartWithWeekView = 5. ReminderToggle and DailyRadio are probably accessor members now, not generated fields. Visual Basic would likely still accept the bare name, but elsewhere in Settings and in PivotWeek the same kind of controls (TaskList, ColorRectangle, OptionsPanel, HeaderLabel and others) are being written with explicit parentheses. I want this file to match, so a reader can tell at a glance which names are accessors.

I only touch the members that changed form. SetStartNormalRadio, SetStartDayGraphRadio and SetStartThisWeekRadio stay as field references, and the 0 to 6 mapping stays the same. The change should be behaviour-neutral. A test should pin down three things: the settings file still gets a "cbAccountscolor:" line with True or False, AccountsFarbe follows the toggle, and choosing the daily radio still stores 5 and survives a reload.